The chart-title check in Check5 only penalizes extra characters. A candidate's title that omits some expected characters (but isn't empty) goes unpenalized, because each expected character is stripped everywhere it occurs, so missing ones are never counted. The check should count both extra and missing characters and deduct for each, so that an incomplete title is graded as wrong.

Right now the loop walks defaultTitle and calls Replace on containTitle to delete every occurrence of each expected character. Whatever is left is treated as extra. This has two consequences. A character that appears in the expected title but not in the candidate's text contributes nothing. Also, a character that the candidate repeats is wiped out completely, because the expected title already contains it. The only time missing characters count is when the value is empty, where containTitle is reset to defaultTitle.

I'll switch to multiset subtraction. For each expected character I find one occurrence with IndexOf and remove just that one. If there is no occurrence, I add the character to a missing string. At the end I append missing to containTitle, so its length equals extras plus missings, and the existing message and 20-point deduction apply unchanged. The empty-value reset becomes redundant but harmless, so I'm keeping it. Order is still not checked, and I should say so in the comments.

Tests should cover these cases: a title missing two characters costs -40; a duplicated character costs -20; a scrambled but complete title costs nothing; the exact title costs nothing.